Repository saves should be serialized across all record types, but today each record type gets its own lock, so saves to different repositories can run concurrently. Save also reports success when validation rejects an item. Callers need one shared lock and an honest result.

Right now `locker` is a static field initialized with `new object()` in the generic `SOLRITRABaseRepository<T>`. Each closed generic type gets its own statics, so repositories of different T lock on different objects and their writes are not serialized against each other. That is probably a problem wherever they use the same underlying database. I could move the lock into a separate non-generic holder class, but pointing `locker` at `typeof(SOLRITRABaseRepository<>)` gives a single object shared by every closed type with no extra type. I also need to update the summary comment so it no longer says different T use different locks.

`Save` returns true even when `doValidateItem` fails and nothing is written, which goes against its own doc comment saying false means an error. I will return true inside the validated branch after `OnSaveItem` and false otherwise, and fix the inline comment. Callers that ignore the result are unaffected. Tests should check that an invalid item returns false without a write, a valid one returns true, and two repositories of different T see the same `locker` instance.